When an import definition has no stored configuration, or its serialized configuration cannot be read, the import should fall back to default settings. Today it probably fails in these cases instead of starting with sensible defaults.

There are three fallback points: the loader when the passed config is null, the catch block after reading the serialized data throws (it logs "Fehler beim erstellen der Importkonfiguration aus den serialisierten Daten."), and the branch where m_ImportDefRow.IsConfigNull() is true. Each one calls ApplyConfigDefaults on m_Config. In all three, m_Config is probably not set yet, or is only half built, because no config was supplied or reading it failed. Calling through that field then likely throws a NullReferenceException. That exception escapes the catch block it sits in, so the fallback meant to catch bad data fails itself.

The fix is to call the containing class's own ApplyConfigDefaults in all three places. I still need to confirm that this method creates m_Config or replaces it, and does not expect it to exist already. I would rather not guard the field with a null check, because a half-built object left by a failed read should be replaced too. Tests should cover a null config, corrupt serialized data, and a row whose Config is null. Each case should end with no exception and default values in place.